The list-click handlers across the Android client are cluttered with redundant casts. They cast items from the file table to FileSystemItem and then to DirInfo just to read NativePath or Name. Remove this noise, along with dead locals in the cloud manager, so the code reads cleanly without changing behaviour.

In OnListItemClick I cast the result of _fileTable.GetItem(position) to FileSystemItem, and once isDir() is true I cast again to DirInfo to read NativePath. The same pattern repeats in the other browser activities, in the ".." back-navigation handler, and in getNextDir, which compares ((DirInfo)item).Name. These casts are probably unnecessary because GetItem likely already returns FileSystemItem, and NativePath and Name probably live on the base type. That still needs a check before I drop them. If either member is declared only on DirInfo, removing the cast will not compile.

The isDir() guard stays as it is in the click handlers, so only directories reach ShowDetails or LoadDir from them, but the ".." handler calls ShowDetails on item 0 with no isDir() check. The behaviour should be identical. In getNextDir the cast to DirInfo for mPathStack.Push must remain because the stack holds DirInfo. While I am there I will remove unused locals such as nSize, name, finfo and dir, and use discards for the unused out parameters of DownloadFileSync. A quick test should confirm that tapping a folder and tapping ".." still navigate to the same paths.